On the final statistics screen, the win stage, win panel and lose panel all resolve to the same scene object named "LOSE". Winning a stage therefore drives the lose object instead of the win visuals, and the two panels are never found on their own. Each variable should point at its own scene object so the end-of-stage screen reflects the actual result.

In FINAL_STATISTIC, the per-frame lookup block re-finds STAGE_WIN, STAGE_WIN_PANEL and STAGE_LOSE_PANEL with GameObject.Find whenever the reference is null or m_RegisteredForEvents is false. All three pass the literal "LOSE". The likely cause is that the lookup name was copied from the lose entry and never changed. So every event or action wired to the win stage or either panel acts on one shared object, and the win and panel visuals are never touched. The fix is to give each variable its own name: "WIN" for STAGE_WIN, "WIN_PANEL" for STAGE_WIN_PANEL and "LOSE_PANEL" for STAGE_LOSE_PANEL. I leave the previous-value tracking that follows each lookup as it is.

These strings must match the scene hierarchy exactly, and GameObject.Find only returns active objects. I still need to confirm that the scenes have objects with these names, and that the panels are active when the lookup runs. Otherwise the references stay null and the block keeps retrying. A test should load the stage, force a win and then a loss, and check that each variable refers to a distinct object with the expected name.